The bet-button setup code in the FC1 namespace carries a stray empty statement in four places. Each suit's loop assigns `valueTxt.text = cardName (i);` with an extra `;` after it. It compiles and runs, but it is noise. Some analyzers and IDEs flag it as a possible empty-statement mistake, and a reader may wonder whether something was meant to go there. The four assignments should read as plain single statements, and button setup should behave exactly as it does now.

In the button initialisation there are four nearly identical blocks, one per suit, picked by `betButtonSuites [0]` through `[3]`. Each block sets the button's `Image` sprite to `normalButtonBg` and sets the `Button_FC` suite image. It writes `cardName (i)` into `valueTxt.text`, hides `valueChipG`, and calls `InitButton ()`. In every block the text assignment ends with `; ;`. The second semicolon is an empty statement. C# accepts it, and it has no runtime effect. It is only a typo, probably copied from block to block when the suit blocks were duplicated.

The fix is to delete the extra semicolon in all four places and leave nothing else changed. These blocks clearly invite a refactor. They differ only in the suite sprite index and probably the range of `i`, and each calls `GetComponent<Button_FC> ()` several times where one cached call would do. I'm not doing that here. Merging the loops or caching the component would change structure, and it deserves its own review. This cleanup should stay trivially verifiable. I do want to catch all four copies, not just the first, so none of the suits is left with the stray statement.

The edit removes a no-op, so behaviour cannot change. The same sprites, text, chip visibility and `InitButton` calls happen in the same order. There are no edge cases, and no other code depends on this. A test adds little, but a play-mode check would still pass. Such a check confirms each suit's buttons show `cardName (i)` with the chip hidden. The real check is that the project still compiles and the empty-statement warning is gone.